The draw test misbehaves when things go wrong. If the XML config is missing its DrawTestConfig node or fails to parse, the file reader stays open. A segment tag that is not a number is read as segment 0 (Start), so it can be marked completed or accepted as a valid start. A media parse failure also sets the failed status a second time. Each failure should be handled once and cleanly.

When ParseMedia returns false, the setup code sets Message and then also sets Status to TestStatus.Failed. The early-exit paths in ParseMedia already call CloseWindowCommand.Execute with a reason. That command probably records the failure itself, so the extra assignment is redundant and may overwrite what the close path set. I'm dropping it, matching the same cleanup in the sibling test, and I still need to confirm that CloseWindowCommand does set the status. In ParseMedia the XmlReader is closed only on the success path. I'll close it before the "No DrawTestConfig in XML" exit and in the catch that reports "Config parse error". A using block would be tidier, but the catch only has a plain close to lean on, so I'll follow that pattern.

The segment handlers rely on int.TryParse. On failure it writes 0 into currentSegment, and 0 means Start. So in ExecuteEnterVMFiredCommand a bad CommandParameter marks segmentsCompleted[0] as done. In the line-start handler it slips past the CurrentSegment != 0 check. If parsing fails I'll set currentSegment to -1. The enter handler then skips marking any segment, and the start handler closes with "Must begin at Start". Tests should check that a non-numeric parameter leaves segment 0 unmarked and that starting from it ends the test.